Drawing a rectangle on a map placed in a layout does not work at ordinary map scales. When a map is zoomed to city level, around 1:37,000, a clearly visible drag of a few hundred by a few dozen pixels is treated as a plain click. The rectangle collapses to zero size and does not appear as expected in the map's work layer. A deliberate drag should produce a real rectangle whatever the scale or coordinate system, and only a genuinely tiny mouse movement should count as a click.

The rubber-band drag routine in the shared code stops capturing the mouse on button release. Then, if the returned rectangle is less than 5 units wide or tall, it collapses Left onto Right and Top onto Bottom. That threshold is measured in the world units of ReturnValue. On the layout page those are 1/100 mm, so 5 units is negligible and the rule behaves. Inside a map, world units are projected coordinates, which the comment describes as km. At a city scale a drag of hundreds of pixels can then span fewer than 5 units on an axis, so a real drag is wrongly collapsed.

The fix is to make the click test independent of the coordinate system. I convert ReturnValue to viewport pixels with _CoordinateMapper.ToViewport and apply the same 5 threshold to the width and height of that rectangle. The collapse itself stays in world units, still snapping to the Right/Bottom corner. I prefer this to scaling the threshold per map, or special-casing maps, because pixels are what the user actually moved. I update the comment to say so and give the reason.

For the test, I set up a layout with a map holding an object layer as its WorkLayer, set Scale to 37148 and make it the active map. I switch to InsertRect and drag from (200,300) to (400,340), which is 200 × 40 px, wide enough on both axes. I then assert that the layer's ObjectCount is 1. Before the fix this drag probably collapses. It is worth checking separately that a tiny click still collapses on the page.